Two test classes each keep a private copy of the helper that adds songs through the Add Song(s) dialog, and the copies take their arguments in different shapes. Tests should share one helper with a single calling convention, so that later tests can reuse it without adding a third copy.

BookTests has a private shared AddSongs. It takes a flat ParamArray of strings, read three at a time as artist, title and disc id. For each triple it fills txtArtist, txtTitle and txtDiscID and clicks cmdAdd, then clicks cmdClose, all inside Expect(Of frmAddSong). It opens the dialog with OnUI clicking cmAddSong. ListTests has its own private instance AddSongs that does the same work but takes an array of string arrays. The same dialog is driven in two ways, and another test class would need a third copy. I'm moving the flat version into the Harness module as a Friend Sub. Harness already holds Expect and OnUI, so the helper sits beside them.

I'm keeping the flat form over the jagged one because call sites read more cleanly, and BookTests already uses it. ListTests then needs every call changed from the braced triples to a flat list. The triples have to keep their order, including the empty-field cases in AddSongRefusesAnEmptyField ("" and " "). One risk of the flat form is that a string count not divisible by three would index past the end. Existing tests should pass unchanged: the same rows, totals and messages.